Tapping a building that has functions in the function table, such as the bookshelf or the oven, does nothing unless it has produce to collect. Players should be able to see those functions from the building and open a short explanation of how each is used.

Right now a tap on a Build collects whatever it has produced. Otherwise it only acts for id 300009, where it sends the "ishop" request, and only when uHomeInfo.IsAskFriend is false. No other building reacts. The function table already links rows to buildings through functiongroup, which holds the build id as a string. So I'll add one more else-if branch: when the player isn't in the ask-friend state and any row in TableMgr.inst.BuildFunctionArray has functiongroup equal to mId.ToString(), call UMain.mr.UpdateWinBuildFunction(this). That window lists the building's rows, and each row opens the teaching window. I'm checking the table rather than hard-coding ids the way the item shop does, so a building gains functions just by getting table rows. The IsAskFriend guard matches the shop branch, probably so that visiting a friend's home doesn't open these windows.

The branch sits after the shop check, so 300009 keeps its current behaviour, and collecting produce still comes first. UMain also needs the two new windows and their open and close methods, and the table maker needs the function rows. The test should place a 300002 building, tap it, and check that "制作魔法书" is listed and that tapping the row shows its info text. It should then check that close works normally, and that after CantOut the close tap shows "先学会使用吧" and both windows stay open.